The project list query filters on projectType using the bare numbers 1 and 2. It is not clear that these mean "initial projects only" and "control projects only". The filter should state its meaning by name, in line with the status-ID cleanup elsewhere, and keep the same results.

In ProjectListQuery, projects are filtered by an integer projectType. A value of 1 keeps only projects that some Approval points to through InitialProjectId. A value of 2 keeps only projects that some ProductApproval points to through ControlProjectId. Any other value passes both Where clauses. The literals give no hint of what they mean. The same kind of cleanup is replacing ApprovalStatusId == 1 with the Valid enum member in other queries. I'll compare projectType against the ProjectListType members cast to int. Changing the parameter's type would be a wider API change, so it stays an int.

The only real risk is that the enum's underlying values are not 1 and 2. That would silently change the filtering. I still need to check that ProjectListType's InitialProjectsOnly is 1 and ControlProjectsOnly is 2, and that the enum is imported here. A test should pin the three cases: type 1 returns only initial projects, type 2 returns only control projects, and any other value returns everything.